The private helper that loads a student's photo is spelled GetIMage, with a stray capital I, in several Admin and Students pages. The misspelling is confusing and makes the helper harder to search for. It should be spelled GetImage consistently everywhere, with no change in behaviour.

In this page, the bind routine fills the form controls from tblstudent by ordinal position. Partway through it calls GetIMage, which queries tblStudent by studentid and reads the photo by column name. The comment above the ordinal reads also mentions GetIMage. The name is just a typo. Other pages declare their own private GetIMage: an Admin page calls it after BindControlvalues on first load, and a Students page calls it while reading from a data reader. Each method is private to its own class, so I rename the declaration and every call in each class together. The comment has to be updated as well, or it will point to a name that no longer exists.

I'm keeping this a pure rename. The ordinal-based column reads and the Rows[0] access with no matching student stay as they are, because changing them is a separate concern. In a related Admin page I'm also tidying some muddled local names: the adapter is called dt and the table dtss, and there is vhNumber. These become da, dt and nextNumber, with no change in logic. A compile of the whole project should confirm that no call to the old name remains. A smoke check that the photo still appears on each page is enough, since nothing about how the image is queried or rendered changes.